In the form's lookup loaders (the group code and Kod1 to Kod5 loaders) and in the Getir button handler, every method ends by disposing its command and `gCon`. If `gCon` is a connection that is shared beyond one call, as the name suggests, then one loader tears it down before the next loader or the next Getir click uses it. Later database reads on the form could then fail. These methods should stop ending the connection's life, so they can run in any order and be repeated.

Today each loader builds a query on `cmd` against `gCon` and fills a DataTable. It binds that table to its lookup editor and sets ValueMember to "GrupKod" and DisplayMember to "GrupIsim". It then calls `cmd.Dispose()` and `gCon.Dispose()`. `btnGetir_Click` does the same after `gcGelen.RefreshDataSource()`. The name `gCon` points to a connection owned outside the method, though I still need to confirm where it is created. If it is owned outside, disposing it in the first loader leaves the following loaders, and any later click, working with a dead object. So the cause is the disposal at the tail of these methods, not the queries themselves.

I am removing both dispose calls from all six loaders and from the Getir handler. I am not wrapping them in `using` blocks, because that would dispose the shared connection just the same. I also drop `cmd.Dispose()` so every method follows one pattern. A SqlCommand holds little beyond its connection reference. Several other forms and helpers have the same tail pattern of disposing or closing a connection they probably do not own, so they need the same treatment to keep behaviour consistent. In a helper where the connection sits inside a `using` block, the explicit `Close()` is redundant, and dropping it changes nothing.

The main risk is any path where `gCon` is actually created per call. There, dropping the dispose would leave connections open, so I need to check each creation site. A test should load the group code and all five Kod lookups in one form, then click Getir twice. It should check that each lookup and `gcGelen` are populated and that nothing fails because the connection was disposed.